In DataSync.UpdateTotem, the local variable holding the cloud totem entity is named `desk`. That is misleading, because the method has nothing to do with desks, and anyone reading or changing the totem sync logic can mistake it for desk code. The variable should be named for what it holds, without changing any behaviour. This fits the wider effort to replace cryptic or wrong local names and aliases across the codebase.

UpdateTotem looks up a Cloud.Data.Entities.Totem by UniqueId. If none exists, it creates one, maps the TotemModel onto it, sets ShopId from ShopUniqueId, stamps Timestamp with DateTime.Now, inserts it, and returns its UniqueId. If one exists, it maps, re-stamps and updates only when the stored Timestamp is older than the incoming one. The logic is correct. The only problem is that the entity lives in a variable called `desk`, which reads as leftover from the neighbouring desk sync method. I'll rename it to `totem`. It doesn't clash with `totem_c` or with anything else in this method, and the type name stays fully qualified.

This is a pure rename. Every use is inside this method: the insert branch, the timestamp comparison, the mapper calls, Update, and the assignments to result. All of those change, so the compiler should catch any missed reference. The same cleanup touches other names, such as the automapper alias and the collection alias for Shop. Those are separate edits, and none of them affect this method's signature. No new test is needed. The existing totem sync checks should still cover the two cases: a new totem is inserted, and an existing totem is updated only when the incoming Timestamp is newer.